Each assistant pop-up (detector, video, RCU, indicator, relais, alarm and others) keeps its own private copy of the "remember where we came from" logic. The referrer is captured on the first GET and sent as BackAds when the configuration page is opened. The copies are written in different styles, and some keep the value by hand in ViewState. One shared behaviour on the common page base is wanted, so every pop-up returns to the right place in the same way.

Today the detector pop-up declares a private `referer` property backed by `ViewState["referer"]`. On the first, non-postback load it sets that property from `Request.UrlReferrer`. Later, when the config button is pressed, it appends the value as `BackAds`. Video, indicator and alarm have the same property, with only small differences in spelling (`String` in video, no explicit `private` in indicator). RCU and relais use a plain field instead, and they mirror it into ViewState by hand in an if/else on `IsPostBack`. The behaviour is the same everywhere, but it is duplicated many times in slightly different forms, and any fix would have to be made in each copy.

I will move this into `Visi2PageBase` as a `Referer` property. It should probably keep the same ViewState key and the same empty-string fallback, and each pop-up will then just assign and read it. The rule of capturing the referrer only on the first GET stays in each page, because a postback's referrer is the pop-up itself. The base property has to return an empty string when nothing was stored, so `UrlEncode` never sees null. I still need to check that no page already defines a conflicting `Referer` member, and I need to update the pop-ups not covered here as well. A test should check that after a postback, `BackAds` still carries the original page's URL.